The code in this fragment is cluttered with redundant casts and wrapper constructions. Examples are the cast of mListAdapter to FlickrAdapterPhotosets just to notify it, and the explicit ThreadStart wrapper around the loading lambda. These obscure intent. The fragment should read cleanly and behave exactly as before.

LoadData starts a background thread with new Thread(new ThreadStart(() => {...})). Inside it, FlickrAdapter.GetPhotosetsAsync is called. The lambda converts to ThreadStart on its own, so the delegate constructor adds nothing. NotifyList casts mListAdapter to FlickrAdapterPhotosets before calling NotifyDataSetChanged on the UI thread. Because this is an `as` cast, a mismatch would give null and throw anyway, so the cast hides intent rather than adding a check. The field's declared type probably already exposes NotifyDataSetChanged. The same cleanup applies to the YouTube fragment's NotifyList, the Twitter fragment's SetAdapter, and the Java.Lang.Thread in the drawer activity.

I am dropping the wrappers rather than adding typed adapter fields per fragment. Typed fields would mean more churn for no gain. Behavior must stay identical. I still need to confirm that mListAdapter's declared type has NotifyDataSetChanged so the call compiles. It is also worth confirming that the list still refreshes after the photo sets load.